If an application runs from a folder with no biz.config at or above it, setting VALRELIOApplicationManager.IgnoreBizConfigNotExistError to true does not let VALRELIOApplicationManager.Initialize() finish. The flag should be honoured all the way through startup, so that a host without business configuration still comes up and basic services such as the cache from CacheFactory keep working. This matters for tools and small hosts that only need the runtime's common services and have no business configuration to ship.

When the missing-config error is ignored, BizConfigFile stays null. Startup still calls VALRELIOConfigurationManager.LoadConfig, which passes that null straight to InitConfiguration. Outside a web host, the resource path is built with Path.Combine over VALRELIOConfigurationManager.AppDirectory, and that value is probably null when no biz.config was found. Either step can throw, so the ignore flag is only partly honoured.

I want LoadConfig to return early when BizConfigFile is null, matching what Initialize already does in that case. I want the resource path to fall back to AppDomain.CurrentDomain.BaseDirectory when AppDirectory is null. Startup now also sets the first week day from SystemConfigSection.FirstWeekDayOffset. I still need to check what GetSection returns when no configuration was loaded. Anything else that reads configuration during startup needs the same check. Objects that cross the domain boundary must be serializable. ApplicationContext is probably one of them, so it gets [Serializable] and a serialization constructor passed through to DataContextDictionary.

The test cannot run in the test process. Its configuration is already loaded there, and its folder has a biz.config above it. So I copy the test's DLLs into a fresh temp folder's bin, with no biz.config anywhere above it. I create an AppDomain rooted at that folder with PrivateBinPath set to bin. Through DoCallBack it sets the ignore flag, initializes, writes "k"/"v" to the cache, and reports the value read back with SetData. The test asserts "v", then unloads the domain and deletes the folder in a finally block.